The stored-procedure test for the executor builds a brand-new parameter list for every call, so it never checks what happens when a caller reuses one list. Callers commonly build a parameter list once and pass it to several calls. The test should pass the same list to the table-returning call with outputs, the output-only call and the plain call, and still expect the same results each time. That way it confirms that repeated use of one list keeps working.

Right now the test defines a local function, Parametros(), that returns a fresh List<ParametroSQL> each time it is called. Each of the three calls that take the list gets its own list: ExecuteStoredProcedureToDataTableOutput, ExecuteStoredProcedureOutput and ExecuteStoredProcedure. That isolation hides a realistic usage pattern. If the executor binds these objects to a command in a way that cannot be repeated, or leaves state behind from the first execution, the test would never notice.

I want to build the list once, as lstParametros, and hand that same instance to all three calls. The assertions stay as they are. The first result set still has nombre equal to "abc". Exactly one output parameter comes back, with @S_20_nombre upper-cased to "ABC". The @S_20_salida column that the procedure returns as 'no vuelve' still must not show up as a returned parameter. The plain call must still report true. I am not adding a separate reuse-specific test because reusing the list inside the existing flow covers the real pattern with almost no new code.

One subtlety is worth noting. If the executor writes the returned value back into the input ParametroSQL, the later calls would send "ABC" instead of "abc". Upper-casing it again still gives "ABC", so these assertions would not catch that kind of write-back. That is acceptable here, because the point is that reuse does not fail or leak extra parameters. If the test passes unchanged, the executor already handles reuse. If it fails, the failure shows where the executor needs attention, and that code still needs a look.